Saving a BD survey crashes with a null reference when a survey item has no "Ideas of BD" or no "Client Other Text" answer. Items without those answers should still save, and the remark and other-text values should land on the items that do carry them.

Right now the save loop goes through item.listTbItems. For each ListOfTbItems it looks up the answer named "Ideas of BD" in lstOtherAnswers with FirstOrDefault and writes txtBxRemark.Text to its tValue. It does the same for "Client Other Text" with txtBxOtherText.Text. When an item lacks either answer, FirstOrDefault returns null and the assignment throws. The loop stops before ws.saveBD is ever called, so nothing gets saved. The comment inside the loop even states the assumption that both answers must already exist, and that assumption clearly does not always hold.

I'll keep each lookup result in a local and write tValue only when it isn't null. Every item is still added to ast either way, and saveBD still gets called after the loop. I thought about creating the missing answers instead. I'm not doing that, because I don't know what other fields a new answer object would need or how saveBD treats extra entries, so I'll only skip the missing ones. I also need to update the comment so it matches the new behaviour. A test should run a save with a mix of items that have one answer, both answers, or neither. It should check that there's no exception and that only the items that already have the answers get the textbox values.